The chamber leak check on PMA has no automated coverage, so a regression in it would go unnoticed. The routine should pump the chamber down, hold it sealed, measure the pressure rise, judge it against the given limit, and store one leak-check record with the result, start and stop pressures and rate. I want a test that runs a short leak check on a simulated PMA and checks the reported step names, the return to Idle, and the contents of the new record. Otherwise a wrong rate or a missing record could reach operators unnoticed.

The other tests here already drive PMA through simulated devices: Homed, Input for digital inputs, PmaPumpsRunning to bring the pumps up, and the COM13 pendulum valve link, whose "P:" reply is in millionths of its full range of 1000. So the leak check can be driven end to end with no production change. I start with the lid closed and the turbo running, because the routine probably refuses to start otherwise. I set the pressure high at P:50000, which is 50, so the pump-down step is visible before base pressure is reached.

I call PM_LeakCheck with a pump time of 1 s, a hold of 1 s and a limit of 10 per minute. I assert the module becomes LeakChecking and that LeakCheck.Step reads "Pump To BasePressure". I then drop the reading to P:500 (0.5) and wait up to 4000 ms for the step to become "Leak Check". Next I raise it to P:600 (0.6) during the hold and wait for Idle. A rise of 0.1 over a 1 s hold is 6 per minute, under the limit of 10, so the result should be "Success". This assumes the routine records the pressures at the start and end of the hold, which still needs a look against the implementation.

The leak_check_data table may already hold rows for PMA from earlier tests. So I count its rows before and after and expect exactly one new row. I read the newest row by operate_time and check the result, the start pressure of 0.5, the stop pressure of 0.6 and the rate of 6.0, each with a small tolerance for floating-point error.